When a FootDuel game ends, the score screen has no record of the game just played. Each round's shot is reported to the global scoring session, but nothing keeps a per-game copy the score screen can load afterwards. We want every finished game to store its own list of rounds (hit zone, points earned, and the ball's barycentric region and X/Y/Z values), starting empty each game. The score screen can then show how this game went, not just the final score.

Today the scoring flow calls `GameState.scoringSession.StartSession()` when play starts. At the end of each round it calls `RegisterShoot` with the barycentric zone, X, Y, Z, the hit zone and the score earned. At game end it registers `CurrentScore` with the scores store and works out the high score. None of that round data stays with the flow in a form the score screen can read back for just the last game, so the screen has nothing to show.

I'll keep a `ScoringSessionModel` in a field, `m_LastSession`. Its `rounds` list is reset when the session starts. Each round gets a `_Round` built from the same values passed to `RegisterShoot`, so the two records can't drift apart. At game end I save it with `DocumentDB.SaveAsync` under `LastSessionDBKey`, the key the score screen reads. I save after the score is registered and `onNewScoreIndex` has been invoked. That way the session on disk is complete before the screen loads. I'm not reading the data back out of the global scoring session, because I'm not sure that object keeps a per-game boundary.

One thing still needs a look. I never create the field itself, only its `rounds` list. I have to confirm that `ScoringSessionModel` is a value type, or else make sure `m_LastSession` is non-null before `rounds` is assigned. Since the save is asynchronous, I should also check the score screen doesn't read the key before the write lands.

The gameplay test that plays a game to the end should check three things: the stored last session holds one round per shot, each round has the right hit zone and score, and a new game starts with an empty list.